Easy-mode gameplay tweaks in the match code decide whether the game is on the easiest difficulty by casting the difficulty setting to an int and comparing it with 0. Those tweaks are looser pass aim, damped ball velocity, slower and softer bump recovery, gentler ball control, and a longer auto-run time. This silently depends on the easy level being the first value of the difficulty enum. If the levels are ever reordered or a new lower level is added, the easy-mode help would move to the wrong level or vanish. The checks should name the easy difficulty directly so the intent is clear and robust.

In several places in this file the code tests `(int)Game.GameMan.DifficultyLevel == 0`, or `!= 0` in one case. When the test passes it applies easy-mode adjustments. The pass rotation is multiplied by 1.5. The ball's X and Y velocity is scaled by 0.7 in one branch. The bump boost gets an extra square root. Ball control uses a 0.25 confidence factor instead of 0.55. Sprinting move vectors get `SprintBoostMultiplier * 0.9f`. The auto-run time stays at 1.5 rather than dropping to 0.5. Every one of these hinges on the magic number 0 standing for the easy level. That number is only correct because of the enum's current ordering, and nothing in the code makes that dependency visible.

The fix is to compare against the named enum member, `Settings.Difficulty.eEasy`, in each place. The comment above the pass rotation calls it the "super relaxed level", but the enum member is `eEasy`, so that is the name to compare to. A helper property like `IsEasy` on the game manager would be slightly tidier. Still, direct enum comparison is the smallest change, keeps each site readable on its own, and needs no edits outside this file. Dropping the cast also lets the compiler catch type mismatches.

Behaviour should be identical today, assuming `eEasy` does map to 0. I should still confirm that in the `Settings.Difficulty` declaration before treating this as a pure refactor. The one inverted check, the auto-run time, must become `!= eEasy` so its meaning is preserved rather than flipped. I should also search the rest of the project for other `(int)...DifficultyLevel` comparisons, since they would carry the same fragility. Fixing this file alone would leave the pattern inconsistent.

For testing, the main thing to check is that on easy difficulty each adjustment still applies and on every other level none does. The clearest cases are the auto-run time being 1.5 on easy and 0.5 otherwise, and the pass rotation multiplier. A test that would catch future drift is one that reorders or extends the enum, or that asserts the easy-mode branches key off `eEasy` rather than an ordinal value.